The `_keyStore` field in `SubscribableViewModelBase` is a vague name. It does not say that it holds the message-hub subscription keys, which the view model later unsubscribes. A clearer name would make the lifetime-subscription code easier to read, with no change in behaviour. The same clarity fix applies to the camera-permission local in the barcode reader view model.

`SubscribableViewModelBase` keeps a private `IList<SubscriptionKey>` called `_keyStore`. `RegisterLifetimeSubscription<TMessage>` adds to it the key returned by `MessageHub.Subscribe(action)`. `DeRegisterLifetimeSubscription` loops over it and calls `MessageHub.Unsubscribe(key)` for each key. "Key store" sounds like a general storage facility. It hides the fact that these are the subscription tokens being tracked for the view model's lifetime. I'll rename the field to `_subscriptionKeys`, which matches its element type and its purpose. I'm choosing a rename over a comment because the name is read at every use. The field is private, so the only references are the constructor and the two methods in this class, and derived classes can't be affected. The same idea applies in `BarcodeReaderViewModel`: `checkCameraPermissions` reads like an action, but the variable holds a boolean result, so it becomes `hasCameraPermission`.

This is a pure rename, so behaviour does not change. In particular, `DeRegisterLifetimeSubscription` still doesn't clear the list after unsubscribing, and I'm not touching that here. A compile plus the existing tests is probably enough to check it. If a test exists, it should confirm that subscriptions registered through `RegisterLifetimeSubscription` still get unsubscribed.